In the area load form, stage lookups on the current design section are written as DesignSections.Item(nDesignSection). Elsewhere in the project the shorter default-property indexing is used. Bring this form in line so that design-section access reads the same everywhere, with no change in behaviour.

When the grid fills, the form reads the current design section twice. Once it reads the stage count, which sizes the rows through L.AdjustForNumberOfStages(MyN). Once it reads each row header, taken from Stages(i).Name when i <= MyN. Both reads spell out .Item(nDesignSection). The same cleanup is happening across the project: design sections, surface settings, drawMyResults and spring properties all move from .Item(x) to plain indexing. This form is one of the places still using the long form.

DesignSections is probably a list-like collection whose default property is Item. If so, Project3D.DesignSections(nDesignSection) calls the same indexer, and the change is purely about how the code reads. I leave Stages(i), L.Load.Item(i) and D.Rows.Item(i) as they are, because this pass is only about design-section access. Out-of-range indices and the Try around the stage adjustment behave as before. A test only needs to confirm that the row headers and row count stay the same for a section with several stages.